If a source or target database file is moved, missing or locked after it has been picked, clicking Start fails without telling the user anything. Start then stays disabled until a browse button is used again. The user should see why the start failed, Start should stay usable so they can fix the path and retry, and any connection already opened should be released.

Today the Start click handler opens both connections with ConnectToDB before any type check. ConnectToDB throws for a missing or locked file. The catch block swallows the exception and returns, so nothing is reported. Start stays disabled until a browse button recomputes its state. If the source opened and the target then throws, the source connection is also left open. In the catch I close whichever connection is non-null, show ex.Message with MessageBox.Show, and call SetStartButtonState. Recomputing with the existing method keeps the rules in one place, which is better than forcing Enabled to true. There is a related leak in the type check. When GetDatabaseType returns null for the target, that call has already closed the target, but the source read succeeded and the source is still open. That path needs to close the source before returning false.

The test points sourceDatabasePath at a file that does not exist and builds a real target. It asserts that the click shows exactly one message and that Start is still enabled afterward. Then it sets a valid source and clicks again. That proves the same button recovers and the run proceeds, with Cancel becoming enabled.